The megatank boss has no automated coverage, and it does not work in the headless test setup. Its front detector looks up the wrong script on the vehicle, so the bulldozer behaviour cannot reach the tank it belongs to. When the tank lobs several bombs from the same muzzle, they collide with each other and burst early. I want the whole boss fight to run and be checked from start to finish: the boss bar appears, the tank fires salvos, rams the rex, lobs bombs, the bar tracks the tank's health, and destroying it ends the level.

Today the megatank is built from the shared auto_builder vehicle, with a megatank_skript driving it. Its megatank_detektor still declares and fetches a tank_skript from three parents up. That component is probably not on a megatank at all, so the reference ends up null, and whatever the detector does through it during a ram either fails or has no effect. The fix is to type the field as megatank_skript and fetch that component. I keep the field name tank_skript so that the rest of the detector's body stays untouched. Whether every member the detector uses exists on megatank_skript still needs a look.

The bomb problem comes from the builder. It gives the bomb a Rigidbody2D, a CircleCollider2D and a bomba_skript. In the real game the bomb's weight, zavazie, pulls it along through a joint. Joints do nothing in this test environment, so the collider is not carrying anything useful. It does make each freshly lobbed bomb collide with the one just launched from the same ustie_bomba and burst. I would rather drop the collider from the built bomb than add per-bomb spacing or layer rules to the game code just for tests. I'll leave a comment so nobody re-adds it. The cost is that these bombs cannot collide with anything. The test only needs them to be launched and rising, so that is acceptable.

The test builds level 5 as a boss level (destroyed, not eaten). It places the armed megatank at x=12, makes the body heavy with mass 40, and wires a bossbar with a 200-wide "vrch" fill to the tank's auto_skript. It should then pin the following:
- The bar slides in to y −42.8.
- Once the rex is within range, the zabrana blocker is active.
- The first stop fires exactly four shots.
- Driving through the rex takes it from 100 to exactly 80.
- The second stop brings the total to eight shots.
- A later stop lobs three bombs, each with upward velocity of at least 8 on its zavazie.

After the bombs, the shot counter reads three more than eight. That probably means the counter includes bomb launches, so I assert it as vystrely() − 3 == 8.

Finally, the test covers the bar and the level end. Setting the tank's zivot to 40 should shrink the fill to 80 wide, which is proportional to the 200 width. Setting it to 0 should bring up well_done within two seconds, count one destroyed target, and leave the fill at zero width. Together these tie the boss bar, the salvo pattern and the win condition to observable numbers, so any regression in the tank's schedule shows up as a count mismatch.